The channel-number UDP listener on port 9636 has two faults. If a valid number such as "7" arrives and a malformed or negative datagram follows before the timer fires, the pending 7 is lost. Also, if the port is already taken, starting the listener fails silently and shutting it down throws. A stray packet should not cancel a channel change, and shutdown should always be safe.

In CUDPChNumResponse, the receive loop sets ChNumber to -1 for every datagram before it parses the text. It then writes the parse result straight into ChNumber. A later "x" makes int.Parse fail and hits the continue, but ChNumber is already -1. A later "-3" parses and overwrites the field, but the start condition rejects it. Either way, a 7 that is waiting on dtSendChannelPlay is lost before the timer reads it. The fix is to parse into a local. I copy it into ChNumber and start the timer only when it is non-negative and ChannelPlay has a subscriber. The field is written on the receive thread and read on the dispatcher thread, so I make it volatile. Separately, startUDPServer swallows any failure, such as the port already being bound. That can leave server null, and EndUDPServer then calls server.Close() unguarded. It needs a null check, and its doc comment must stop stating the old precondition.

The tests need to pin down both behaviours. In the first, I send "7", "-3" and "x" to 127.0.0.1:9636, pump the dispatcher until something arrives or 5000 ms pass, and assert that exactly one event with 7 was raised. In the second, I hold port 9636 with an exclusive socket, then call startUDPServer and EndUDPServer and expect no exception. These tests need extra usings for List, IPEndPoint and Thread.